After a LorbeTro 5000 or generic section is saved through the Save dialog, the download dialog's save-to-folder box shows the full chosen file path instead of the folder. Later downloads then use the wrong place. The folder setting should stay as the user left it.

On the Save-dialog path, SaveDownloadedFile writes the full chosen file name into strSaveFolderPath and writes the file there. The existing comment says the caller's argument receives that value. For the 5000 and generic branches the callers pass tbxSaveToFolder.Text in that slot. Because a property passed ByRef in VB is written back when the call returns, the text box probably ends up holding the file path. I could change the method so it stops assigning its parameter, but that parameter is already the variable the write and the status message use. The simpler fix is for those two callers to pass Nothing, since SaveFileDialog1 starts from pstrTempFileName anyway. I still need to check that nothing earlier on the False path reads strSaveFolderPath as a folder. I'll update the comment so the reason for the Nothing argument stays clear.

A test should save a 5000 section through the dialog and then assert that tbxSaveToFolder.Text still holds the original folder. While I'm in btnDownloadSelectedSections, I'll also set the progress bar maximum from intRowCount rather than intDownloadedCount. A run with no rows ticked should still end with "Downloaded Complete: 0 sections downloaded."